When a login to a device fails with an unexpected exception, the progress dialog opened for the login stays on screen and anything awaiting its result is left hanging. A later login can also be blocked because the app still thinks a login is underway. A failed login should close its dialog and leave the app ready to try again.

In DoLogin, the general exception handler logs the message, calls ResetLoginData and controller.Reset, then shows an error. It never dismisses the dialog shown with dialogParams, and never completes the completion source tied to it. So the modal stays up behind or alongside the error, and whatever awaits completion waits forever. My fix is to call dialog.DismissDialog(dialogParams) and completion.TrySetResult(DialogResult.NONE) before the reset and error calls. TrySetResult rather than SetResult matters because the dialog may already have set a result before the throw, and a second set would throw inside the catch. NONE signals that the user made no choice.

Separately, the method that fills DeviceSessionInfo on success sets IsDeviceUserLoggedIn but leaves LoginingNow true. That flag probably guards against re-entry, so I clear it there. Whether the error path also needs LoginingNow cleared, perhaps inside ResetLoginData, still needs a look. A test should force an exception mid-login and check that the dialog is dismissed, that completion resolves to NONE, and that a second login can start.